In the PIT-36 attachment adapters, several local variables have names that say nothing about what they hold: pnpf and pnpf2 for the taxpayer and spouse NIP/PESEL fields, tmp for the text of field 17, and similar short names in the loops over enums. Readers have to trace each cast or lookup to work out what the variable is. Rename them to describe their contents so the mapping code is easier to follow and review. Behaviour must stay exactly the same.

In this adapter, field 1 is cast to PageNipPeselField and kept in pnpf. Its IsNip result decides whether Podmiot1's ItemElementName is NIP or PESEL. For the second person, field 2 goes through the same steps in pnpf2. Further down, field 17 is read into tmp. If tmp is not null or empty it is assigned to P_17, and the fields after it are then read. None of these names tells the reader what the value is, and the same pattern runs through the sibling PIT-36 adapters.

I'll rename pnpf to nip and pnpf2 to nip2, and tmp to p_17 so it matches the P_17 position it feeds. I considered a longer name such as nipPeselField, which would be more exact because the field can hold either NIP or PESEL. But nip is short and matches what the other adapters end up using, and keeping the names the same across adapters matters more here. The other files get matching renames for the same reason: country_name becomes country_code, the enum loop variables v become kraj, and z1 becomes dzial. The comments already describe the logic, so they stay as they are.

Each variable is local and used only in its own block, so the renames cannot collide with other names or change any result. The casts, the IsNullOrEmpty check and the enum comparisons all stay untouched. No behaviour changes, so a new test would add little. Existing adapter tests should still pass, and the XML produced for a sample PIT-D with and without a spouse and with field 17 filled should not change.